The notifier's tests never actually run a build. Their projects point at a build file that doesn't exist, so "start" is only checked by seeing that the status moved away from never-run. Several paths users depend on have no coverage at all: starting from the form with prompted variables, stopping and terminating a build, reading a failed build's error reason, and the success and failure popups. I want these exercised end to end against the test build service, with real builds that pass, fail or run long, so regressions in the notifier show up in tests.

Right now the shared `AddProject` helper registers each project with a path like "/tmp/" plus the project name plus ".fbp7". Nothing is behind that path, so no test can tell a working build from a broken one. `StartReachesTheBuildService` only asserts that the server's status for the project is no longer `NeverRun`, which proves the request arrived and nothing more. The test build tool reads its behaviour from the project file, one instruction per line ("action Compile", "fail Broken", "wait 120"). So the fix is to write a real file into `BuildServiceFixture.DataFolder` and let each test pass in the lines it needs. Even tests that don't care about the outcome should get a harmless "action Compile", so every project has a valid file.

Builds run asynchronously, so tests need a way to wait for the end. I'll poll through the notifier's own `ServiceProxy.Update` rather than the server API, because that also covers the status mapping the UI relies on. A build is finished once its status is anything other than `NeverRun`, `Running`, `Stopping` or `Terminating`. The loop checks every 250 ms and fails with "timed out" after 30 seconds, so a hung build can't stall the suite. Fixed sleeps would be shorter to write but flaky on a slow machine. With the helper in place, the start test can assert `Success`, and a failing script can assert `Failure` along with `GetLastError` returning the text after "fail".

Stopping needs a build that stays alive, so I use "action Start" followed by "wait 120". One stop only asks the build to stop. A second one terminates the build tool, so the test stops twice with a short pause between and expects `Terminated`. The pause matters: if the second stop comes before the first is registered, the outcome may depend on timing.

For prompted variables I add a "Target" variable whose drop-down prompt offers Debug and Release. Then I drive the real `FormStart`: pick "Release" in `comboBoxValue`, click the accept button, wait for the build, and check that the build's recorded variables contain "Target = Release". The form probably uses `Program.ServicePolling` once it is accepted. That property is non-public and static, so the test has to set it by reflection to a fresh `ServicePoller`. Taking responsibility probably only makes sense for a failed build, so that test should first run a "fail Broken" build and confirm it failed.

The popup test enables the visual success and failure notifications, sets a 1000 ms timeout, and attaches a `FormNotification` to the service. It starts one passing and one failing project, waits for both, and raises `ServiceChanged` again so the form sees the finished states. It then pumps `Application.DoEvents` for up to five seconds, collecting open form titles that start with "Notifier". It expects exactly "NotifierBreaks - Failure" and "NotifierSucceeds - Success".

That test also exposes a real bug outside the tests. When two builds end in the same update, their extensions run on parallel threads, and `GetExtensionExecutor` checks and fills `_domainCache` without any guard. Two threads can both miss the cache and race to add the same identifier. I'll take a lock on `_domainCache` around that check-and-create, with a comment explaining why. The lock serialises only executor creation, and it is probably cheap next to loading the extension. The tests should pin down the final status of each scenario, the exact error reason, the prompted value reaching the build, and both popups appearing together.